The pitch view loses content. Notes are painted only on the render pass that follows an explicit redraw request, so any later repaint shows an empty board. The first bitmap can also come up without its background grid. Changing the beats-per-staff value does not refresh the grid either. Notes and grid should stay visible on every repaint and follow beat-count changes.

Right now `OnRender` rebuilds `_bitmap` only when it is null or `_redraw` is set. Inside that block `OnDrawLine` runs only under `_redraw`, so a first bitmap built with `_redraw` false has no grid. `DrawNormalPitchBord` is also gated on `_redraw`, and `_redraw` is cleared right after. In WPF each `OnRender` replaces the element's drawing content. Any later pass, from a layout change or another invalidation, therefore redraws the cached bitmap without notes. `base.OnRender` is called last, which probably lets the Canvas background paint over what was just drawn. The `_beatCountPerStaff` setter calls `InvalidateVisual` but never sets `_redraw`, so the resulting pass reuses the old bitmap and the grid keeps the old beat spacing. The setter's comment claims the grid reads the value only while `_redraw` is set, yet the setter does not set it.

My plan: call the base first. Whenever the bitmap is rebuilt, draw the grid into it unconditionally. Draw the notes on every pass, because they live in the `DrawingContext`, not the bitmap. Keep `_redraw` only to decide whether to rebuild the bitmap, and clear it after use. The setter sets `_redraw` before invalidating, and its comment needs correcting. I would rather not drop the bitmap cache altogether, since rebuilding it each frame is needless work. A test should check three things: notes survive a second render with no redraw request, the first render shows a grid, and changing the beat count re-renders the grid with the new spacing.